The hardware-capability test checks that RFCPB appears as a trigger source while the simulated E6618A is attached. It never checks the reverse: that pulling the device takes RFCPB out of the list and that plugging it back in brings the MPA back up. Without that, a stale capability list could go unnoticed. Separately, the settling-time test queues only 50 ms and uses tight lower bounds, so ordinary scheduling jitter can make it flaky. Both tests should pin the intended behaviour and pass reliably on a loaded machine.

Today the capability test serves "HWCapability" once and asserts that the trigger sources are Immediate, HWTriggerIn and RFCPB, and that an E6618A appears among the USB devices. That is only the plugged-in case. I want to unplug the simulated E6618A through SimulatedUsbBus and wait until instrument.Hardware.Mpa.IsOpen goes false. I'll reuse the MpaTests.WaitFor helper rather than a fixed sleep, since the close is probably asynchronous. Then I'll serve the capability again and expect just Immediate and HWTriggerIn.

The replug must happen in a finally block. Otherwise a failed assertion leaves the shared simulated bus without the device and poisons later tests. After the finally I'll wait for the MPA to reopen and assert it, which pins the recovery path too. I should check that the Plug and Unplug calls are idempotent enough, and that Mpa is reachable from Hardware the way I expect.

For settling, the test queues 50 ms, expects CurrentSettlingTimeSec(true) between 0.05 and 0.1, expects the other call between 0.02 and 0.05, and expects WaitForSettling to take 0.05 to 0.5 s. With so short a window, any delay between queueing and reading eats into the remaining time, and the remaining-time checks become fragile. I'll raise the queued time to 200 ms and move the ranges to 0.15–0.25 and 0.1–0.2. The elapsed wait then falls within 0.15–0.5, which still proves the wait honours the queued time and leaves headroom. The later checks against the 60 s cap stay as they are. Sibling test files are moving to a shared trace recorder and acquisition helper, and a config file now goes into the base directory, so this fits a wider stabilisation of the test suite.